The manufacturer report needs a turns figure computed from the items-sold rows for the report's period. Today those rows carry no quarter information and no sales under the name the manufacturer sums use. Adding what is needed must not add new columns to the item-sold grid or its Excel export.

Each item-sold row exposes its sales only as TotalSales. That property is a visible, summed column with its own display name and column position. The manufacturer report will hold these rows (ItemSoldReportForTurnNew) and sum them per manufacturer to get TurnValue. That code wants a plain Sales figure and a way to bucket rows by quarter of the trailing twelve months. Renaming TotalSales would disturb the existing column and its aggregate. So I add a read-only Sales that simply returns TotalSales, which keeps the two from drifting apart. I also add a settable, nullable Int32 Quarter, where 1 is the oldest quarter, 4 is the latest, and null means the sale falls before the twelve months.

Both properties get Display(AutoGenerateField = false). The export checks IsAutoGenerate, so they stay out of the generated columns and the grid. Whatever builds these rows, probably the report service, still has to fill Quarter, and I need to check how quarter boundaries are cut. Tests should confirm three things: Sales always equals TotalSales, IsAutoGenerate is false for both new properties, and rows older than twelve months keep a null Quarter rather than 0.